The summary comment on ChatNetInterface says what the map server's chat info reply does, but it says nothing about where the chat-related profile replies end up. Readers tracing player profile data cannot learn from the class doc that those replies feed ChatNetManager's player data. The summary should say so.

Today the summary covers three things. The chat info reply (30100) gives ChatNetManager the chat server and connects to it. Chat server replies go to the ChatNetManager handler each opcode pairs with. Book runs on every NetSystem.Connect, and chat events are booked only once the chat connector exists. What the summary leaves out is that profile replies are also handled here and routed into ChatNetManager's player data. Anyone looking for where that data gets filled would not be pointed to this class. I'll add one clause to the first sentence saying the profile replies go to ChatNetManager's player data. That keeps it beside the other map-server-side routing, before the chat server part, and saves a separate paragraph. I'll reflow the rest of the text around it without changing its meaning.

This is documentation only, so behavior doesn't change and there is nothing to test. I still need to check the booking code to confirm that the profile replies really are booked in this class and really write to ChatNetManager's player data. That way the comment won't overstate what the code does.